The shadow-table test only covers a full fill of the work-days shadow table. Nothing checks what happens when the user cancels the progress window right away. That path should leave the shadow table inactive and empty, and this needs test coverage so a regression there gets caught.

Right now the test answers "Yes" and calls FillWorkDaysShadowTable with abbrechen false. It then asserts that GlobalCache.Instance.IsShadowTabelleAktiviert is true and that IsShadowTabelleLeer is false. The cancel path that starts when the progress window closes at once is never exercised. I want to drive that path first, in the same test, because the state the user sees afterwards matters. The table must stay empty and the shadow-table flag must stay off, otherwise later reads could trust half-filled data.

I plan to call the overload that takes the abbrechen ref, a BackgroundWorker with WorkerReportsProgress set, and a StringHashMap. The map holds the key ProgressMsgHistorischeArbeitMitarbeiterWerdenBerechnet, which the progress reporting probably formats with "{0}". I set abbrechen true before the call, which simulates an immediate close. I am choosing this over a separate test because the user setup and authorisation check already happen here. After the cancel assertions I reset abbrechen to false and keep the existing full-fill assertions. That also shows a cancelled run does not block a later successful fill.